The boulder roll code names its two rotation angles `angle` and `angle2`. These names say nothing about which movement axis each angle comes from. They also break the prefixed naming style used elsewhere in the class. The names should make the X/Z mapping obvious, so the crossed rotation axes are not misread or "fixed" into a bug.

The method turns `Movement.x` and `Movement.z` into degrees of roll by dividing by `m_fCircumference` and multiplying by 360. It then rotates `m_Boulder` in world space. The Z-derived angle spins about `Vector3.right`, and the X-derived angle spins about `Vector3.back`. That crossing is correct for rolling, because moving along Z rolls the ball about the X axis and moving along X rolls it about the back axis. With the names `angle` and `angle2`, though, a reader cannot tell which is which. The pairing looks like a mistake.

I am only renaming the locals to `fAngleX` and `fAngleZ`. The `f` prefix matches the `m_fCircumference` convention, and the suffix records which movement component each angle is derived from. I am keeping the crossed axes and the rotation order, so behaviour does not change. I considered a comment instead, but names carry the meaning at every use. No other code refers to these locals. A test, if any, only needs to confirm the boulder's rotation is unchanged for the same movement.